When I save a health report, the file doesn't end up where I picked in the save dialog. It is written under a timestamped name into whatever the working directory happens to be, and the success message shows a different path. Reports should be saved to the exact file the user chose.

Right now SaveReportToFileAsync takes only the report text. It builds its own name, report_salute_pc_ plus a yyyyMMdd_HHmmss timestamp, and writes to that relative path with File.WriteAllTextAsync. So the dialog's choice is never used, and the file lands in the current directory. The caller's message box also prints a separate fileName variable, so what it reports can differ from what was written. I'll have the method take a filePath and write the report as UTF-8 to that path. I'll keep the catch that rethrows as Exception with the Italian prefix.

The form has to pass saveFileDialog.FileName and show that same path in the success message. Tests should check that a path with a space in the name round-trips text with accented characters and emoji exactly under UTF-8. They should also check that a path into a folder that doesn't exist surfaces an exception whose message starts with "Errore nel salvataggio del report".